If the panel is reopened while its close animation is still running, the close animation finishes anyway and hides the panel that was just opened. Reopening during a close should leave the panel open and visible. Right now quick close-then-open clicks make it vanish.

Right now `Close` builds a local DOTween sequence. It scales `_forMain` up to 1.2 and then down to 0, and its `onComplete` hides the object. Nothing keeps a reference to that sequence. `Open` activates the object, resets the scale to zero and starts the grow tween. It cannot cancel a pending close, so the old sequence still runs to its end and hides the panel. The close tweens may also fight the open tween over `_forMain`'s scale.

I'll store the sequence in a field, `_closeSeq`, and kill it at the start of `Open`. Killing it without completing it means `onComplete` never fires. That is better than just calling `SetActive(true)` again after the close ends. Kill on an already-finished sequence should be harmless, so the null check is enough.

A test should call `Close`, then `Open` before 0.3 seconds pass, and check that the panel stays active with `_forMain` reaching full scale.